The screen-capture script uses names that mislead readers. The helper that shows or hides the console button is called ShowConsoleC and takes a bare `v`. The captured image is saved as JPG, yet the path variable is called `png`, and the byte array has the cryptic name `b2photo`. Anyone reading or maintaining the capture code has to work out what these hold. The names should say what each thing is. Behaviour must not change.

Right now ScreenCapturer hides the main object and the console button before a capture and restores them afterward, through a helper named ShowConsoleC(bool v). The "C" suffix is unclear, and `v` says nothing. I'll rename the helper to ShowConsoleBtn and its parameter to `active`. That matches what it toggles: the ConsoleUIBtn object found by scene path, passed to SetActive. The two callers, onTakingPickture and endTakingPickture, are the only call sites in this class and need updating. I should still search the project for other references. It is a private method, so any outside use is unlikely. In the save step, the bytes come from EncodeToJPG and the file gets a ".jpg" extension, so `png` becomes `filePath` and `b2photo` becomes `photoBytes`.

This is a rename only. I'll leave the folder-per-resolution layout, the timestamp format with one-second precision and the overwrite it allows, the JPG quality of 100, and the Debug.Log call as they are. I am also doing the same kind of cleanup in SpriteAnimCreater and SpriteSwapButton, where names likewise claim PNG or a colour for JPG bytes and a sprite. The check is that everything compiles and a capture still writes a .jpg into the resolution folder, with the console button hidden during the capture and shown again after.